When the tutorial screen is entered and Draw runs before Update, it shows whatever page was last chosen instead of starting on page 1, as Update does. The tutorial also reports an in-combat presence instead of tutorial presence. Both are visible to the player.

In the state-changed branch of Draw, the fallback rebuilds drawStr and calls Initialize, but it leaves tex_chosen alone. Its comment says so: tex_chosen keeps what the last Update left. If the player last left the tutorial on page 2 and the next frame reaches Draw first, the screen comes back on the old page. Update already starts on page 1 in its own state-changed path. So the simplest fix is to set tex_chosen to tex_pag1 in Draw's branch as well. That keeps both entry points the same, and I don't have to change the order of Update and Draw. Separately, Initialize sets the gamer presence to GamerPresenceMode.InCombat, which is wrong for a tutorial, so it should be TutorialMode. That setting still only applies when a gamer is signed in.

The test should leave the tutorial on page 2 and go back to the start screen. It should then set ActState to Tutorial, raise IsStateChanged and call Draw directly. After that, tex_chosen must be the same object as tex_pag1.